Several method names in the conversion helper no longer match what the methods do, which makes the code hard to follow and the public API misleading. The source-size helper talks about a window when it measures video. The periodic health check during waiting is named as if it validated parameters. The public idle query should be exposed to callers as TryStop. Behaviour must stay exactly the same.

I want to give three methods honest names without touching any logic. GetMaxWindowSize takes an IMediaConverter, looks at its Sources when there are any, and returns a Size. Its only use is to fill sourceSize for the H264 video settings, before UseOriginalVideoSize is checked, so it really measures the largest video source. I am renaming it to GetMaxVideoSize. CheckConvertParams runs each time convertDoneEvent.WaitOne(1000, false) times out. When it returns false, the task is aborted and the event is set, and the nearby comment describes this as the RPC call failing or the stop state being abnormal. It is checking whether the converter is still responsive, not validating parameters, so CheckConverterStatus fits better. The public IsConverterIdle returns bool and starts by checking that converter is not null. I still need to read the rest of its body to confirm that TryStop describes what it actually does, since a method named like a query should not have side effects.

The first two methods are private, so renaming them only affects this class. IsConverterIdle is public, so every caller in other files has to move to TryStop in the same change, or the build breaks. I will search the whole project, including any reflection or string-based uses, before I finish. I am only renaming, not adding wrappers or deprecated aliases, which keeps the API smaller. For tests, I want the project to compile and the existing conversion tests to behave the same way. The timeout path should still abort and signal when the status check fails, and the original-size path should still pick up the source dimensions.